The setter that applies the interactor button state to the ribbon's Done and Cancel controls stores the looked-up controls in locals named `info` and `info2`. Those names say nothing about which control each one holds, so a reader has to trace the lookup IDs to tell Done from Cancel, and it is easy to mix them up when editing. The locals should be named for the control they refer to. Behaviour must stay exactly the same.

Right now the setter stores the new value in `mButtonState`. It then looks up the ribbon control for `CommandDone` through `base.Application.ControlManager.LookUpRibbonControlById`. If that control exists, it enables it according to the `IS_DONE_ENABLE` bit. It does the same for `CommandCancel` with the `IS_CANCEL_ENABLE` bit. Controls that are not found are skipped, as the comment above says. The logic is fine. The problem is only the names: `info` and `info2` read like generic metadata objects, not like the Done and Cancel ribbon controls. Checking the wrong flag against the wrong control would be an easy mistake to miss in review.

I'm renaming the two locals to `doneControl` and `cancelControl`. I also thought about pulling the repeated lookup-and-enable into a small helper that takes an ID and a flag. That would be a bigger structural change than this clarity fix needs, and two calls don't really justify it. I'm leaving the fully qualified type names and flag expressions alone as well, so the only difference is the identifiers. Both locals are scoped to the setter, so nothing else refers to them and no other code needs to change. The null checks and the bitwise tests stay exactly as they are. No new test is needed. If there is an existing test, it should still confirm that each control's `Enabled` follows its own bit and that a missing control is quietly skipped.